The plant sub-area class has redundant explicit casts to object when it raises CODE property-change notifications. The same noise appears elsewhere in the plant code. I want these removed so the code reads cleanly, while the behaviour and the notification payloads stay the same.

In the plant sub-area class, CODE is raised through InternalOnPropertyChanged in two places. One is in a refresh path guarded by raisePropertyChanged. The other is in the setter after IsLoaded is cleared, the value is assigned and NotifyParent is called. Both pass this._plantSubAreaBaseData.CODE with an explicit (object) cast. CODE is assigned from (string)value, so it is a string reference. The cast only widens the reference, and the compiler would do that implicitly. Dropping it changes no overload resolution unless InternalOnPropertyChanged has a string-typed overload, and I should still check that. It also adds no boxing. The property name "CODE" and the value sent stay the same.

The same cleanup is going on in sibling files. One drops (object)null in GetDataValue. Another drops the ((Component)this) cast before SetDefaultValues. So I am keeping this file in line with them instead of wrapping the calls in a helper. No behavioural test is needed, because a CODE change should still raise the same notification with the same value.